The manager code produces a steady stream of compiler warnings and analyzer noise that hides real problems. In this file, every call that enters or exits a menu item scope assigns the returned menu item to a local that nothing reads afterwards. Similar clutter runs through neighbouring files: casts that do nothing, attribute-ID magic numbers, and a hard-coded offset. I want these spots cleaned up so the build is quieter and the intent is clearer. Runtime behaviour must not change: the scope calls still have to be made with the same arguments and callbacks.

In each of the scope-handling paths in this file, whether it is the direct entry and exit methods that take pWriteAsOneID or pElementID or the ProcessJob-driven branches that work on MenuObjectID and ParamObjectID, the code builds an optional tChangeScopeCallback from a ProcessingObjectScope wrapped around the async status. It then calls _DDCDeviceDriver.AnyMenuItemEnterScope or AnyMenuItemExitScope and stores the result in a local Types.IMenuItem MenuItem. I have to confirm that the local is dead in every case by checking the lines that follow each call. In the ProcessJob branches the same name is declared in several sibling blocks, which is legal in C# because each declaration sits in its own block. In none of them does the value reach a return, a field, or a later call, so each one is only an assigned-but-unused variable warning.

The cause is simple. The driver methods return the menu item, but these callers only want the side effect of changing scope. The callback, or the synchronous completion, reports the outcome. Keeping a named variable suggests someone meant to use it, and that misleads the next reader.

I can drop the assignment outright or use a discard. A discard says "I know this returns something" explicitly, but the plain statement form is shorter and matches how other call sites in the project probably invoke void-like driver methods. Because the codebase shows no discard style, I'll use plain expression statements. I am not changing the order of arguments, the Convert.ToInt16 on the IDs, the access type, or the callback wiring, so the driver sees exactly the same calls.

The same cleanup pass touches several other places. Some casts to IAttributeIDTable and IControlManagement go away because the driver reference already exposes GetTLOId, GetTLOAttributeId and ValueMenuItemSetValue. The literal 7 passed as the attribute selector becomes (short)Types.attrDefs.ValueAttr. That is only equivalent if ValueAttr really is 7, and I need to verify that in the enum before relying on it. A redundant (double) cast goes, as do the redundant enumSDKAccessType casts on _enAccessType, which only holds if that field is already declared with that type. A DictionaryEntry re-cast inside foreach loops over DictionaryEntry goes too, and the persistent-data insert offset now uses c_lPersistentPrefixSize. That constant must equal 3, matching the three prefix bytes written just above. The SDKManagerProxy4Modules cast is removable only if the proxy already implements ISDKManager.

The one real edge case is whether any removed local was ever read later in its method. If so, removing it would fail to compile rather than misbehave silently, so the compiler is a dependable check here. I also want to be sure that no caller relied on evaluation side effects of the assignment itself, and a local store has none.

For tests, I would exercise the enter- and exit-scope paths both with and without an async status. I want to confirm that the driver receives the same element ID, access type, and callback presence as before, and that async completion still flows through ProcessingObjectScope.ChangeScopeCallback. For the neighbouring changes, a check that the locale and user-level values are written to the value attribute, and that the exported persistent data layout is byte-identical, would pin down the behavioural equivalence.